The workspace-assignment contract makes every assignable DTO, SpecificationTypeDTO among them, expose Active, AllowModify and StatusDescription through it, though workspace assignment doesn't need them. The contract should be trimmed to what assignment actually uses, while these DTOs keep their status data and behaviour.

Today SpecificationTypeDTO maps Active, AllowModify and StatusDescription onto IAssignableToWorkspaceDTO through Implements clauses. Once the interface no longer declares those members, those clauses stop compiling. The same pattern is repeated across the competence and location DTOs, so this is one coordinated cleanup and not a local fix. The simplest approach is to keep the three as plain auto-properties on the class and drop only the interface mapping. Stored values, serialization and the documented rule that AllowModify is stored as set and not derived from Active all stay the same. Status keeps its IDTOWithLifecycle mapping.

Anything that reads these values through an IAssignableToWorkspaceDTO reference now needs the concrete type or another interface. Those call sites probably exist in workspace or grid code and still need a look. It also needs checking whether SpecificationTypeDTO still declares IAssignableToWorkspaceDTO at class level and satisfies its remaining members. A test should confirm the project builds and that SpecificationTypeDTO still round-trips Active, AllowModify and StatusDescription unchanged.